Clicking a notification does something different on every strategy screen. Some screens only close the panel. Some mark the notification read, some remove it, and some jump to an unrelated view such as option pricing or the dashboard. One opens an add-details window. The Gate screen opens the strategy tab the notification belongs to and loads its data, which is what users expect everywhere. Clicking a notification should give that same result on every strategy screen. The per-screen copies of this handling, and the Hereafter screen's option-price loading, should also stop living inside each view's main code.

Today each strategy view class (Hereafter, Space, Portal, Boundary, Hindsight, Slope, Box and one more in QuaroDor._02_Views) declares its own private HandleNotificationAsync. The pointer handler calls it fire-and-forget with `_ = HandleNotificationAsync(notification)`. The bodies have nothing in common. Hereafter runs a GitHub update check for NotificationType.GithubUpdate and hides the panel and overlay. Space selects the notification, marks it read and shows StrategyEngineView. Portal opens a screen result through Screens.OpenResultForScreenAsync. Boundary always shows OptionPricingView. Hindsight only marks the notification read. Slope opens a W010020Adddetails window. Box marks, removes and may navigate to the dashboard. Only the Gate file's handler matches its own comment: it opens the strategy tab of the clicked notification and loads its data.

The cause is copy-and-drift. Every view got its own private copy, and each copy picked up whatever behaviour was convenient at the time. So I am taking the per-view bodies out of these view files and giving the call sites one implementation to bind to. The call sites stay as they are. The Gate handler is the one whose behaviour I want. It is declared `async void`, though, and `_ = HandleNotificationAsync(...)` cannot take a void result. Its callers would also lose any exception it throws. So it becomes `async Task`, which fits the discard pattern the other views already use.

I could have edited each view's body in place so they all match. That leaves eight copies that will drift again, so I prefer one definition. Where that definition lives still needs a look when wiring it up. It is probably a notification-focused partial part of each class, or a shared helper the partials forward to. Either way, the classes are partial, so removing a member here stays legal as long as another part of the class supplies it.

The Hereafter file has the same problem with HandleLoadNiftyDataAsync and HandleLoadBankniftyDataAsync. LoadNiftyData and LoadBankniftyData still call them, so they must move alongside the notification code and not just disappear. Their behaviour has to survive the move unchanged:
- Fetch the options endpoint for the expiry in Hereafterpts.
- Round the underlying to the nearest 100.
- Build the OPTIDX symbol.
- Read LTP through OptionChainQuery into Label31 and Label32 for NIFTY CE/PE, and into Label33 for BANKNIFTY CE.
- On any exception, fall back to GetSelectedOptionPrice with the stored latest underlying value.

Edge cases need care here. Hereafter's GithubUpdate branch keeps the panel open when the update check returns false. The unified handler has to decide explicitly whether update notifications still get that treatment. Portal's path depends on MasterCall.RootView being Screens. Boundary and Box dereference `_host`, which may be null. Because every caller discards the Task, an exception in the shared handler goes unobserved. The Gate handler's existing try block is what keeps failures from vanishing silently, so I keep it. The fallback in the Hereafter loaders also relies on the catch-all. Nothing about how that catch is shaped should change.

Tests should pin down three things. First, clicking the same notification from each strategy view ends in the same state: the right strategy tab opens, its data loads, and the panel and overlay close. Second, the Gate handler can be awaited and surfaces or handles an exception in a way a test can observe. Third, the Hereafter labels show the same strings as before, in the "NIFTY {strike} CE {ltp}" form, both when the API call succeeds and when it fails and the fallback path runs.